On Mono, the "C" clear-log button on the main form is covered by the log box, so it cannot be seen or clicked. I want the button visible and usable on Mono as it is on Windows, so the log can be cleared.

During startup in Form1, after the mail timer is enabled, a BeginInvoke callback runs once Load has finished. It sets ShowInTaskbar to False and then minimizes the window, because Mono re-creates the window for ShowInTaskbar and that hangs inside Load. The reported problem is that on Mono the log box is stacked above btnClearLog, which hides the "C" button. Probably the z-order changes when Mono re-creates the window, so I need to reassert it after that re-creation, not in the designer.

I call btnClearLog.BringToFront() inside the same deferred callback, after ShowInTaskbar and the minimize, so it runs on the final window. Fixing the designer's control order alone would probably not be enough, since the re-creation looks like the point where the order breaks. I also reword the existing comment to say the window is re-created before minimizing, so the tray icon does not restore only an icon. On Windows, BringToFront should do no harm. A test should check on Mono that, after restoring from the tray, the "C" button is on top of the log box and clicking it clears the log.